The updater always reads its update feed from one fixed production address, and the only way to hear back from an update check is the "no update found" callback. I want to point the updater at a different feed (for example a test feed) without rebuilding, and I want to know from a check whether an update was found or whether the check failed. Callbacks handed to the native updater must also stay valid for as long as it may call them, so that a late notification does not crash the process.

Right now `Initialize` builds the feed URL from a string literal, so every caller gets the production feed. It then hands two lambdas to WinSparkle, an error callback that does nothing and a can-shutdown callback that returns true. `CheckForUpdates` takes only an `UpdateNotFoundCallback`, registers it, and starts a check without UI. None of these delegates is kept anywhere on the managed side. The native library holds only a function pointer, so after the call returns the garbage collector is free to reclaim the delegate and its thunk. If the collector does that before WinSparkle fires the callback, the native side jumps into freed memory. That would cause crashes that show up only sometimes.

I'll add a static `AppcastUrl` property whose default is the current production address, and have `Initialize` read it. Existing callers see no change, and a caller who wants another feed sets the property before calling `Initialize`. Setting it afterwards has no effect, because the URL is only read inside `Initialize`. I prefer a property to a parameter on `Initialize` because that method takes no arguments today and its callers would otherwise all need touching. For lifetime, I'll keep every delegate passed to native code in a private static field, assigned inline at the call. That is simpler than a `GCHandle`, and it is enough because the delegates only need to outlive the process's use of the updater.

For results, I'll add an `UpdateFoundCallback` delegate shaped like the not-found one, plus the matching import for `win_sparkle_set_did_find_update_callback` in the API class. `CheckForUpdates` gains optional found and error callbacks, so existing single-argument callers still compile. Each call replaces the earlier callbacks. A null found callback is passed through and clears the previous one. The error callback is replaced only when one is given; otherwise the no-op from `Initialize` stays. I'll document that replacement so nobody expects callbacks to stack.

To exercise this, a small console entry point can set the feed URL, initialize, and run a check that reports found, not found, or failed through a completion source. It should time out if the updater never answers. A test should cover all three outcomes against feeds that offer a newer version, offer none, and cannot be reached. It should also force a full garbage collection between registering the callbacks and the moment they fire, to confirm the stored delegates survive.